The cross-reference display tests do not check the shown name of an indexed unified member access. They also do not check that a tag member's name stays the same after its parent is fetched. Users rely on these names being right and steady, for example `s\a[*]` and `rpm[*]`, while they browse between an access and its parents. The test should hold both.

The test already checks the access's `FinalIcon` and that its parent, fetched through `VariableMemberAccessParent`, is named `s\a`. It never checks the access's own `Name`, which should carry the index wildcard as `s\a[*]`. The tag member case is similar. `rpm[*]` is checked once, right after `GetTagMemberBrowsable` builds the browsable with an index of `int.MinValue`, and then `GetRelatedObjects` is called for `VariableTagMemberAccessParent`. If the name is probably computed lazily, or drawn from state that the parent lookup touches, it could drift after navigation and nothing would catch it.

I will keep the fix inside the test and not restructure the browsables. I add one assertion for the access name, placed right after the parent-name check. I repeat the `rpm[*]` check after the parent query, so the test pins the name both before and after navigation. The case without an index, which falls back to `VirtualMemberTagBLObject`, stays as it is. If either new assertion fails, I then need to look at how the browsable builds its name from the index information. Any production fix belongs there, not in the test.